In the fax download routine, the local variable called `ext` holds the whole data file name (the message ID plus ".pdf", ".xps" or ".tif"), not an extension. The binary writer is called `gatherData`, which says nothing about what it writes. Both names mislead anyone reading or changing this code. Rename them so the names match what they hold. The routine's behaviour must stay exactly the same.

Today the routine switches on the lowercased `ContentSubType` and assigns `actualItem.MessageID` plus ".pdf", ".xps" or ".tif" to a variable named `ext`. That value is passed to `IsInsideFolder(DownloadFolder, ...)`, then combined with `DownloadFolder` to open a `FileStream` with `FileMode.Create`. A `BinaryWriter` named `gatherData` wraps that stream and writes `actualItem.FileData`. The value is a file name, not an extension, so the name `ext` invites mistakes, such as someone appending it to the message ID a second time. I'll rename it to `dataFileName`, which pairs with the ".xml" file written just above and with the nearby comment that already talks about "the data file name". I'll rename the writer to `dataWriter`.

This is a pure rename inside one block. The switch cases, the `IsInsideFolder` check and its warning, the `continue`, the `FileMode.Create` overwrite and the explicit `Close` inside the `using` all stay as they are. I'm deliberately not folding the switch into a helper or restructuring the `using` here, so nothing can change behaviour. Both variables are locals, so no other code refers to them, and the compiler will flag any use I miss. No new test is strictly needed. Existing coverage should still confirm that a PDF, an XPS and an unknown subtype each produce the right file next to the XML, and that a message ID rejected by `IsInsideFolder` is skipped.